Renaming an account title through the edit dialog loses track of which title is being edited. The duplicate-name check overwrites the dialog's record of that title with whichever title it checked last. The dialog should keep the title it was opened for, so the rename lands on the right one.

The duplicate-name check loops over every title with accountTitleMgrRef.getByOrder. It passes the form's own Data field as the out parameter, so each call replaces the title the dialog was opened for. After the loop, Data holds the last title visited, not the one the user is editing. The MODE == 1 comparison against Data.id is then made against a moving target, and anything later that relies on Data works on the wrong record. When a duplicate is found, NameTB.Text = Data.name restores some other title's name instead of the edited one's.

The fix is to read each title into a local variable and compare against that, leaving Data alone. Once this works, the NameTB.Text = Data.name line correctly restores the original name. A test should open the edit dialog on the first of two titles and rename it. It should assert that the stored title gets the new name and that the dialog's Data still carries the original name.